Three bugs in the miner. Ending a magnet boost turns the magnet back on for a minute. The pickaxe mines blocks far past its reach. Giving the magnet again while it is already running lets the earlier timer switch it off too soon. The magnet should only run while a boost or buff is active and should last its newest time. Mining should only hit blocks within reach.

When the Magnet case of the boost handler runs, it sets or clears the Magnet flag from `active`, but it calls `ApplyMagnetBuffForTime(60)` either way. So turning the boost off actually turns the magnet object back on. I'll call it only when `active` is true. The mining raycast has the same kind of mismatch. Its direction is `controller.transform.forward * miningRadius * reachMultiplier`, but its max distance is `Mathf.Infinity`, so any block in the mining layer along the forward line gets hit. Passing `miningRadius * reachMultiplier` as the distance makes the hit agree with the debug ray and with what the player sees as reach.

In `ApplyMagnetBuffForTime`, each call starts a new `WaitForSeconds` callback and overwrites `magnetCoroutine`, but the old callback keeps running and deactivates the magnet when it fires. I'll stop the previous coroutine before starting the new one. A zero or negative time still returns before that point. I need to check that `MustStop` tolerates a null `magnetCoroutine` on the first call. The test scene must also set `miningRadius`, or the ray length becomes zero. Tests should check three things. A block beyond reach takes no damage. Reapplying the magnet for 10 seconds keeps it active after 9. The magnet is inactive once a non-magnet boost has run.